The design standards form tests cover conduit diameter standards, but nothing covers a standard on a conduit's velocity. A user should be able to create a range standard on the conduits' maximum velocity in the Design Standards editor, run it, and close the form. The run should then report exactly the conduits whose local maximum velocity lies outside the range, with the values shown in metres per second. This needs a covering test with screenshots of the editor and the messages view. It matters because velocity is a common design constraint and its unit formatting is easy to get wrong.

Today the test fixture's prototype model formats only one field: the product's "diameter" formatter, in metres, is attached to ConduitDiameter on the Physical alternative. The form tests exercise diameter standards, including the value picker. Design standards check input fields, since they run before a calculation in 204's ValidateAction. So a velocity standard cannot use a computed velocity. It has to target Design_LocalMaxVelocity on the Design alternative, which is each conduit's own local constraint. Nothing covers that field, and it has no formatter, so any message about it would not come out in metres per second.

First I extend the fixture. I add a second NumericFormatter (id 2, "velocity", Unit.VelocityMetersPerSecond, "f", 2) to DefaultFormatters. In WritePrototype I register a "velocity" numeric formatter and attach it to Design_LocalMaxVelocity under the Design alternative, inside the existing schema edit. Without this, the expected message text with "m/s" and two decimals would not hold. I also update the doc comments so they describe both formatters.

Then comes the test. For CO-1, CO-2 and CO-3 it sets Design_SpecifyLocalConduitConstraint to true, because the local maximum is only meaningful when the local constraint is specified. It then sets Design_LocalMaxVelocity to 1.5, 3.0 and 6.0 m/s. The stored unit is probably feet per second, so I convert with VelocityFeetPerSecond.ConvertFrom(value, VelocityMetersPerSecond). I could write stored values directly, but converting keeps the test readable in the units the user sees. In the form, the test adds a new row through toolStripButtonNew and sets the label, the conduit element type and the criterion field. It picks the range operator through RangeComparisonOperatorInt and enters "2.0" and "5.0" as the bounds. It takes an editor screenshot, then presses Compute and asserts that the status bar message is empty, so the definition is valid. Finally it presses OK.

Edge cases: CO-2 at 3.0 lies inside the range and must not be reported. CO-1 is below the minimum and CO-3 is above the maximum, so both sides of the range are checked.

After OpenDesignStandardDefinitionsAction executes and m_errors stays empty, the test should assert a single message group. The group must hold exactly CO-1 and CO-3, with the ids ordered. The CO-3 message text must be exactly "Design_LocalMaxVelocity is 6.00 m/s, outside the range 2.00 m/s to 5.00 m/s". That string pins both the conversion round trip and the velocity formatter. A last screenshot of the messages view completes the test.